The script runner for the headless game stops with an unhandled exception on a malformed line, for example "cookie" with no name or a number too big to parse. Only format errors are reported as "bad command" today. The free text after "type" and "cookie <name>" is also cut from the line by searching for the next word. That can match text inside an earlier word and return the wrong string. Separately, "show" should print the camera's current state and say how many drawn items it skipped for having no size, so script output is easier to debug.

The runner calls Command for each line and catches only FormatException, which it reports as "line N: bad command: ...". Other errors reach the top level. A missing argument indexes past the end of w and throws IndexOutOfRangeException. A numeric argument can overflow, and some calls may throw ArgumentException. I want all four types reported the same way so the script keeps going. I'm using an exception filter that lists those types rather than catching Exception outright, so a real fault in the engine still fails loudly.

The text after a command comes from IndexOf on the raw line. For "type", it searches for w[1] starting at w[0].Length. That ignores leading whitespace: in " type e", the search starts inside "type" and finds its own "e". For "cookie", the unbounded line.IndexOf(w[1]) can land inside "cookie", so "cookie k ie abc" gives the value "ie k ie abc". The shared rest variable is also computed for every command, even ones that don't use it. I'll replace both with one helper, Rest(line, n). It splits on space and tab with a limit of n+1 parts, drops empty entries and returns the last part trimmed, or "" if there are fewer words. This counts words instead of matching text, so repeated substrings no longer matter. Two behaviour changes to accept: only space and tab separate words now, where the old split used all whitespace, and Trim drops trailing whitespace from typed text. "cookie" with no name still throws on w[1], and that is now a reported bad command.

In Show, I'll add the camera state to the status line by reading Follow.instance's "currentState" through the existing Field helper. I still need to check how Field behaves if Follow.instance is missing in a level. The drawn-item loop prints only items with positive width and height. I'll count the rest and print "(and N drawn with no size)" when N is above zero, so those items are no longer silently hidden.

Tests should check that a script with a bad cookie or overflow line logs the error and keeps running later lines. They should check that "type" with a leading space and a value found inside an earlier word reaches SetInputString exactly. They should check that "cookie name value with spaces" sets the whole value. Finally, "show" should list the camera state and the count of zero-size items.